The bouncer pardon token string is spelled out separately in two places: as a private constant in the plugin and as a bare literal in the per-frame pardon check. The load log also hard-codes "v0.2.9". Both can drift out of sync. Each value should come from one place.

Today Plugin keeps PardonToken private, so the other class compares interaction.NetworkdisplayNameToken against its own copy of "BB_BOUNCER_PARDONED". That check runs every frame while the token matches and then calls ApplyClientPardon. If the token is ever renamed in Plugin alone, the client would quietly stop applying pardons and nothing would fail loudly. I'm making the constant internal rather than moving it into a new shared class, because the other file already reaches into Plugin.Instance, and that keeps the change small. The other file then compares against Plugin.PardonToken. The load message has the same kind of problem: a hand-typed version string that will go stale. I'll build it from Version instead. I still need to confirm that Version is defined on Plugin and matches the version the plugin is registered under.

While in the file, I'm shortening System.Collections.IEnumerator on SpawnWhenReady to IEnumerator. That needs a using for System.Collections, so I'll check that one is present. Behaviour should stay the same. A test should confirm that a pardoned bouncer still triggers ApplyClientPardon on clients, and that the log prints the expected version.